In the scripted main menu, the remove-ads action is attached to the ORDER button, and MainMenu's `removeadsbtn` field is never set by the scene builder. The menu therefore has no handle on the button it would show or hide once ads are removed. Remove-ads should be a separate button in the main panel that MainMenu knows about and that triggers `removeadsfn`. The ORDER button should no longer trigger it.

`Menu` creates one button per `ButtonMgr.BTN` kind under `p[0]` and picks its click handler with a long nested ternary. ORDER maps to `m.removeadsfn`, so remove-ads is just one of the generic per-kind buttons. Nothing gives its GameObject to `m.removeadsbtn`. Any MainMenu logic that toggles that field probably finds it null. That may also be something the console driver could hit, now that it catches `NullReferenceException`, but that still needs a look.

I'll create a dedicated "removeads" button under `p[0]` with `m.removeadsfn` as its listener and store its GameObject in `m.removeadsbtn`. ORDER then drops out of the handler selection and falls into the no-op default. Changing the ternary chain would be awkward, so I'll turn it into a switch expression over `kind`. It reads as a table, and the default arm stays an empty delegate. The arms mix a lambda and method groups, so the expression has to be target-typed from `AddListener`'s parameter.

While I'm in `Menu`, I'll also change the camera points. They are built with LINQ and positioned via `cam.points.IndexOf(p)`, which relies on every transform being distinct and rescans the list for each element. A plain loop that adds each `BikeView` transform and sets `(i * 4, 2, -6)` by index gives the same layout more directly.

A test should check four things after `Menu` runs. `m.removeadsbtn` is non-null and clicking it calls `removeadsfn`. Clicking ORDER does nothing. REWARD, MOREGAME, YINSI and EXIT keep their handlers. The five camera points sit at x = 0, 4, 8, 12, 16.